Several classes in the streams code, including LinkBlock, LinkBlockByPriority and the LinkChain* blocks, do not compile. Their constructors assign to fields such as target, priority and chain, and other members use a counter, but the classes never declare these fields. Similar classes elsewhere have the same gap. The project needs to build again, with each class keeping its captured expressions and counters as it does today.

Each of these partial classes has a constructor that stores its arguments, for example this.target = target in LinkBlock and this.chain = chain in the LinkChain blocks. The fields being assigned are never declared in the class bodies, so the compiler reports undefined members. LinkBlock and LinkBlockByPriority also refer to a counter that probably backs some generated-name or ID sequence. Because the classes are partial, a declaration could in principle sit in another part, but no such part appears to supply these fields. I still need to check that no other part of any of these classes already declares them, because a second declaration would cause a duplicate-member error.

The smallest fix is to declare private fields directly in each class, matching how the constructors use them. The expression arguments become global::CodeDomAdapters.Expression fields, fully qualified so they cannot clash with App.Expressions names, and the counters become long. I will not make these properties or change the constructors, since the existing assignments already fit plain fields. The same gap exists in many other blocks, including ReferenceCompiler, AwaitBlock and the nested code-expression classes, so those get matching declarations too. The test is simply a clean build. After that, a quick construction of each class should confirm that the constructor arguments are stored where the generating methods read them.